Several UI tests repeat the same three steps to put two strokes of ink in a panel: focus it, write at 30, then write at 60. This duplication clutters the tests and makes the setup easy to drift. I want one shared way to do it, with unchanged test behaviour.

In the Ui test helper, a method that ends by moving to the answer panel with btnNext_Click runs Focus on pnlInkAnswer, then Write at 30, then Write at 60. The same three calls are copied into other tests, for the solution panel, the answer panel, and a loop over both panel names that goes on to erase. Undo, clear and autosave tests all depend on exactly two live strokes, as in Assert.Equal(2, Ui.Live(...)) after a declined clear. So the sequence is a fixture that should be written once.

I will add a public static helper, WriteTwoStrokes(form, panel), next to Focus and Write. It keeps the order and the offsets 30 and 60. Focus stays inside it because every caller focuses first. The existing method and the other test files will call it instead of repeating the steps. Nothing new needs a test. The existing stroke-count assertions, such as one live stroke after undo, already cover that behaviour is unchanged.